Looking up a single business partner currently requires its integer account number, but the account number does not reliably identify a partner. The other calls in this interface already use Guids. Callers should be able to fetch one partner by its Guid within a client, so the lookup key is unambiguous and consistent.

Right now IGeschaeftspartnerDataProvider.GetSingleGeschaeftspartner takes the client Guid plus an int geschaeftspartnerKontoNr. The two list calls take the client Guid, a GeschaeftspartnerTyp and an optional changedDate. The settings class only has an int GeschaeftspartnerKontoNr, which starts at 0, so a caller has nothing better than an account number to pass. I'll change the parameter to a Guid geschaeftspartnerGuid and update the header comment. I'll also add a nullable GeschaeftspartnerGuid property next to the account number in the settings, so callers have the Guid to hand.

Null stands for "no partner chosen", and callers must handle that case before they call the method. I'm keeping the account-number property because other code probably still uses it, and I'll drop the doc note that tied it to this method's parameter. I'm not adding a second overload for the int version, because keeping both would leave it unclear which key is authoritative.

Every implementation of the interface has to change with the signature. The data class's GetGeschaeftspartner overloads, which now take the partner type, also need their callers checked. A test should pin down three things: a known Guid returns exactly that partner, an unknown Guid gives the provider's empty or null result, and the client Guid still scopes the lookup.